Several menu entries in the main OPUS window do nothing when clicked. They show their text, but nothing opens. The affected entries are Predefined dental contracts, Printout texts and Archive under the active-provider options, General under Options - This workstation, and Treatment groups in the Alvenia menu. Other modules also ask the main window to open an FK patient and an SE payment specification, by numeric IDs or by GUID, and those requests go unanswered. Each of these should open its screen, and errors should be reported the usual way, so users and other modules can reach these functions again.

The constructor of the main form sets up the menus in code. For each item it calls SetUp with the item, a name and a display text. For items that act, it attaches a Click handler on the next line, as with mnuSMSInfo, mnuEmployeePassword and mnuAlveniaNewEmployee. Five items have the SetUp call but no handler: mnuPreDefDentalContract, mnuPrintoutTextsPerBusiness, mnuArchiveSetup, mnuGeneral and mnuAlveniaTreatmentGroups. Clicking them closes the menu and does nothing. The same block assigns the `_objGlobal` delegates (DelOpenAddEmployeeWindow, DelOpenCustomerSearch, DelOpenSendSMS and so on). It never assigns DelOpenSEFKPatient, DelOpenSePaymentSpecificationByID or DelOpenSePaymentSpecificationByGUID, so callers through the global object have no main-window handler behind those requests.

The fix is wiring, not new behaviour. The openers already exist or sit in the partial-class files: OpenSEPaymentSpecification with three integers and with a GUID, OpenFKPatient, OpenCustomerNoRange and OpenSetupWorkstationGeneral. I am adding thin handlers that call them. OpusGlobal_OpenSEPaymentSpecification passes IntegerArgument1 to 3. The ByGUID variant passes GUIDArgument1. OpusGlobal_OpenSEFKPatient forwards sender and the OpusFormEventArgs. Each wraps its call in try/catch with HandleError, as the other global handlers do. For the menus, mnuArchiveSetup_Click calls OpenCustomerNoRange inside try/catch. mnuGeneral_Click calls OpenSetupWorkstationGeneral, which catches its own exceptions. mnuPreDefDentalContract_Click, mnuPrintoutTextsPerBusiness_Click and mnuAlveniaTreatmentGroupsToolStripMenuItem_Click probably already exist in another partial file. I still need to check that, or the build will fail.

I attach each handler right after its SetUp call, as the existing items do, so that one place shows what a menu item does. I could put the `+=` lines in the designer-style initialization files instead, where mnuSelectEmployee, mnuTextRecord, mnuTannlegevakt and mnuSocialSecurityClaimRate are being wired. But these five items are configured through SetUp here, and splitting their setup across files would make the next missing handler harder to spot. For the global hooks I keep the member's form. The DelOpen* members get plain assignment, the same as their neighbours. OpenActor and ActiveEmployeeNotLinkedToBusiness are events and stay `+=`. Using `+=` on a delegate field would allow several handlers to pile up.

The main edge case is a double subscription. If any of these Click handlers is also attached elsewhere, in a designer file or a later init path, one click would open two windows. Before attaching, I need to search each handler name for other `+=` sites. Also, cmdFKPatientInfo_Click opens the FK patient only when the active customer is a Patient, and ignores other actor types without a message. The global FK route forwards whatever args it receives, so any such filtering happens in OpenFKPatient or in the caller.

Some things outside this constructor have to line up as well. The delegate types of DelOpenSePaymentSpecificationByID and ByGUID must match handlers taking EventWithIntegerEventArgs and EventWithGUIDEventArgs. DelOpenSEFKPatient must take OpusFormEventArgs. I need to confirm those signatures in the global class. OpusGlobal_OpenEmployeeArchive is being added as a handler but is not assigned in this block. I should decide whether a global member is meant to point at it, or leave it for a follow-up.

A test should click each of the five menu items once and check that exactly one matching form opens. It should invoke each of the three global delegates and check that the right opener runs with the right arguments: all three integers in order for the ID variant, and the GUID for the other. It should also make an opener throw and check that HandleError receives the exception and it does not escape the handler.